The example host's console only offers teleport commands that start a teleport and block until the player arrives. There is no way to start a teleport, advance frames or send other commands while it is in flight, and only then wait for arrival. That makes mid-teleport behaviour impossible to observe from the console. Users want to start any teleport command without waiting, using "begin <teleport>", and later finish it with "wait". Both need clear messages: when the game refuses the teleport, and when no teleport is under way.

Today the command switch sends "goto" unconditionally, and "portal", "dungeon", "map" and "rpc" when TryReadPoint succeeds, to Teleport(line). Teleport returns the arrival time in seconds or null when the game refuses, so every teleport blocks until arrival. To support a begin/wait pair, the test for "is this a teleport command" has to run on two word arrays: the whole line, and the words after "begin". That is why I'm moving it into a static IsTeleport helper instead of repeating the case labels. It keeps the same rule: "goto" always counts, and the other four count only when a point parses. The general teleport case then becomes a `case var _ when IsTeleport(words)` guard.

The "begin" case only matches with at least one more word that passes IsTeleport. It strips the "begin" prefix from the trimmed line and passes the rest to Begin, then prints "under way" or "refused by the game". "wait" checks Player.m_teleporting. If a teleport is running it reports the time from RunUntilArrived(), otherwise "no teleport is under way". Begin and RunUntilArrived probably need to be pulled out of Teleport so that Teleport becomes Begin followed by RunUntilArrived. That still needs checking in the rest of the file. The "0.000" invariant-culture formatting moves into a Seconds helper so both reports match. Usage gets the two new commands.

Edge cases: "begin" alone or "begin portal" without coordinates falls to the default usage message. "wait" with nothing running must not spin up to MaxTeleportSeconds. Tests should check that "begin goto X Z" returns at once with the teleport still active, and that a following "wait" prints an arrival time. Running "frames N" in between should also work. "wait" without a teleport should print the no-teleport message.